When the server is unreachable, the Projects list does not show the projects from the last successful load. It can even show the plans prefab twice. If the server returns an empty list, the old projects stay on screen and in the cache. Offline, Projects should show the last cached projects. An empty answer from the server should clear both the list and the cache.

In ProjectsModelManager, the failure branch (models == null && failed) only calls showSharesComingSoon and does not return. If proModelDataArray is still null, the empty check below also adds the plans prefab, so it appears twice. When models is non-null but has length zero, the non-empty guard skips the update, so the stale list and cache survive. Projects are also written under "promodel". ProModelManager writes its projects to the same file, and a comment there says the two overwrite each other. So the offline data is probably not the project list at all.

My fix gives projects their own "project" cache in both managers. On failure I deserialize that cache into proModelDataArray. I store any non-null answer, an empty one included. SharesModelManager drops its Length > 0 guard in the same way. The existing empty check then handles an empty result, whether it comes from the server or the cache, and adds the prefab once. One edge case still needs a look: a missing cache file, and whether getModelJson copes with it. The test should open the all-models list first so that it writes its cache, then stop the server, reopen the list, and expect the same rows. A second run should empty the server data first and expect an empty list that stays empty.